There is no way today to ask a document for every executable that has a given key. A dashboard's reports carry the dashboard's key, so lookups by key miss them. Callers need the document plus any matching reports in its report groups, with no duplicates.

The document exposes its own Key and a ReportGroups collection, where each ReportGroup enumerates IAnalysis items that also carry a Key. Because a dashboard's reports share the dashboard's key, a key can match the document itself and several analyses at once. Any lookup that stops at the first match, or only checks the document, misses those reports. I'll add a Find(string key) method that returns an IExecutableObjectCollection. It includes the document when its Key matches, then walks every report group and adds each matching analysis.

The same analysis may sit in more than one group, so I check result.Contains before adding. Order is document first, then analyses in group order. An unmatched key gives an empty collection, not null. The other changed files probably add this method to an interface and update its callers, which I still need to check. Tests should cover a dashboard key returning the document plus its reports, an analysis listed in two groups appearing once, and an unknown key returning an empty collection.